Several scripts use names that say little, such as Hungarian-style `m_` prefixes, single letters, and numbered or "temp" locals. This makes them harder to read and maintain. Locals, fields and parameters should get descriptive names. Behaviour must stay exactly the same.

In runtimeCombine, the locals carry an `m_` prefix (`m_nonStaticG`, `m_allChildren`, `m_allObjects`) that normally marks a member field, yet they are all method-scoped. `m_nonStaticG` is also cryptic. The method finds the "Non-Static Props" child and detaches it so moving props stay out of the batch. It then gathers the root and every active descendant Transform into a GameObject array and passes that to StaticBatchingUtility.Combine with the root. I'll rename these to `nonStaticProps`, `allChildren` and `allObjects` so the names match scope and purpose. I won't restructure the method.

The rest of the pass follows the same rule in the other scripts: `c` becomes `fadeInCamera`, `debugText1` becomes `debugText`, and the numbered terrain and sky locals are collapsed. Nothing should change at runtime. The null check on the props transform and its detach-before-gather order must stay exactly as they are, because the detach is what keeps moving props out of the batch. The main thing to check is that no other code refers to these names. A scene smoke test that confirms non-static props still move afterward is enough.